In the signaling code, some references are written with their full namespace path: the session role on the join call of the signaling client interface, and the diagnostics writer in the endpoint resolver. This makes the declarations noisy and harder to read. They should read like the rest of the codebase, with no change in behaviour.

In the ISignalingClient interface, the role parameter of JoinSessionAsync is typed with its full namespace path to RemoteSessionRole, while the file opens only with System.Threading.Tasks. The cleanest fix is a using directive for NormeTec.Desktop.Core.RemoteSession and the short name in the signature. Putting the directive at the top keeps the convention already used for Tasks. This does not change the compiled contract, since the type is the same, so implementers and callers should not need edits. I should still look for a conflicting RemoteSessionRole name in the Signaling namespace that the short name might bind to instead.

The same cleanup goes into SignalingEndpointResolver. There I import the Diagnostics namespace, replace the hard-coded environment variable name in the log message with EnvironmentVariableName, and merge the duplicated Validate(explicitValue) branches. Existing resolver tests should cover that no behaviour changes. No new test is needed for the interface.